The random-float task does not build against the graph's updated blittable value types. It reads min/max through `.Value` and writes its result through the generic `SetDynamicFloat<ESDBFloat>.Execute` helper. It should read the bounds and store the random result in its target float variable using the current API, so the task keeps working.

Today Start aborts the control, logs the min and max by reading `task.MinFloat.Value` and `task.MaxFloat.Value`, and then calls `SetDynamicFloat<ESDBFloat>.Execute(graphEntity, in task, ...)` with `randomSeed.NextFloat(min, max)`. Elsewhere, float blittables now carry their number as `StaticValue`, as FloatAsset's conversion shows. So `.Value` on the bounds probably no longer matches the type. I'll read both bounds through `StaticValue` in the log line and in the NextFloat call. For the write, I'll have the task's own `StoreToFloat` field set the value on the graph entity with `SetIn`. That replaces the generic helper, which had to work out the destination from the whole task.

The range semantics stay the same: NextFloat gives values in [min, max). How min equal to or above max behaves still needs a look. A test should seed the Random, run Start, and check two things: the stored float falls inside [min, max), and it lands in the variable that `StoreToFloat` names. I also need to confirm that `StoreToFloat` exists on EDBTaskGetRandomFloat and that its authoring side fills it.